The documents list tests for issue 16 cover quick search and similar features, but nothing yet checks jobs 9 and 10 of that issue. Job 9 is Forward: it should hand the selected invoice to the user picked in the forward dialog, who replaces the current user as owner. Pressing OK with no user picked should leave the dialog open. Job 10 is Startflow: on an invoice that has no flow, it should start the flow belonging to the invoice's creditor, and that flow's first approver should become the owner. These behaviours need automated coverage so regressions get caught.

The test class opens the list as a given user on a folder, drives the grid, and reads visible rows through Listed. Each test ends by asserting that Server.Errors is empty. Nothing in it selects a specific invoice or asks the flow service who owns one. Both new scenarios need those two things. Pick a row, press the toolbar button, then read back the owners and the flow state from SharedSession.Session.Flow.

For selection I want to mimic a click. Setting ActiveRow alone could leave other rows selected, and the toolbar commands probably act on the selection. So the helper finds the row whose DocId cell matches, makes it active, clears Selected.Rows, marks it selected and pumps events. For lookups the test invoices use GUIDs of the form 88888888-…-00000000 followed by the doc id, so a small Id helper builds them. An Owners helper reads UserLogin from GetItemOwners and returns the logins as an array, so I can assert equality with {Server.Bo} exactly. That also checks that Anna was replaced rather than joined.

Forward is harder because btnFlowToUser shows FrmFlowToUser modally, and PerformClick blocks until it closes. I start a 50 ms WinForms Timer before the click. Its Tick handler looks for a visible FrmFlowToUser and returns until one appears. It then disposes the timer so it fires only once and presses the AcceptButton with nothing picked. After DoEvents it records whether the form is still visible, which is the "keeps the dialog open" case. Next it sets lueUsers.EditValue to Server.Bo and rgFlowType.SelectedIndex to 0, then presses OK again. I set those through CallByName on controls found by name rather than on typed fields, because the editor types and their accessibility from the test project still need a look. Flow type index 0 is presumably the plain hand-over. I should confirm that against the form.

For Startflow I pick invoice 1003, which I expect to have no flow in the seeded data. After btnStartFlow, DocumentIsInFlow should be true and the owners should be exactly Bo. GetStepFlowProfileByItemId should return the creditor's profile, 66666666-…-0002. Checking the profile id is what proves the creditor's flow was chosen and not some default. Checking the owner alone would not show that.

Both tests run as Anna in INBOX, and both keep the Server.Errors check so that hidden server faults still fail them. The test server's seed data probably has to give 1002 to Anna and leave 1003 with no flow. Bo has to be the first approver of that creditor profile. That still needs checking, or adding, on the server side.